In the sales analysis report (売上分析表, LU41), entering a business office code (事業所) as a filter makes the ranking queries refer to a sales-header column, UH.JIGYO_CD, that does not match the column name the sales header uses. The filter therefore breaks whenever a 事業所 is given, even though the same reports work without one. Filtering by office should work for every grouping that offers it, so a report can be narrowed to a single office.

When m_Joken.JigyouCd is not empty, MDL_LU41_002 fills the ##抜粋条件 placeholder with UH.JIGYO_CD = '…' AND. It does this in three places, and one of them is under the SyukeiTaisyo.Buka case. The other code that touches the sales header, including the new LU44 test that inserts into D11_URI_HD, spells the column JIGYOU_CD. So the generated SQL names a column the table probably does not have. With an office code entered, those queries most likely fail. With no code entered, the placeholder becomes an empty string and the bad name never reaches the SQL, which explains why the reports only fail with the filter.

The fix is to spell the column UH.JIGYOU_CD in all three replacements. The rest of each fragment stays as it is: the SqlStr quoting, the trailing AND, and the empty-string branch. I could add an alias in the SQL templates instead, but that only hides the mismatch, and renaming the field in m_Joken is unrelated to the bug. Other ##抜粋条件 substitutions in the module probably also reference a JIGYO_CD-style name and still need a look. A test should run a ranking with JigyouCd set against seeded D11_URI_HD rows in two offices. It should assert that the query succeeds and that only the chosen office's amounts are counted. It should also run once without an office code.